In the media planner's vertical grid, changing the column order does not update the header row. The headers and the columns context menu are built only the first time the grid is created. After that, rebuilding the grid keeps the old header row, while data rows follow the new order. Headers then no longer match the data beneath them. When the column order changes, the header row and columns menu should be rebuilt to match it. When the order is unchanged, they should stay as they are.

At present `CreateGrid` reads the widths back and redims `VerticalGrid` to `RowsCount + 1` by `ColumnsCount`. It then nulls every cell except row 0 once `VerticalGrid[0,0]` is non-null, and returns early in that case. So row 0 and the columns context menu are built only once, and the doc comment admits that a later reorder shows up only in rebuilt rows. The cause is that the keep-header decision looks only at whether cell 0,0 exists, not at whether the header still matches `verticalGridColumns`.

I'll compute one flag before the clearing loop. It is true when cell 0,0 exists and each header cell's `Column.Tag` equals the `Id` of the `verticalGridColumns` entry at the same index, up to the smaller of the two counts. The loop and the early return both use that flag. On a mismatch, row 0 is nulled and the existing build path runs. That path probably clears and refills `columnsContextMenu`; I still need to check, so items don't duplicate. A missing header cell counts as a mismatch.

I'm keeping the early-return shape rather than always rebuilding, so an unchanged order still leaves the header and menu alone. I'm comparing against `Tag` because the build path seems to store the column id there; that needs confirming. A test should reorder `verticalGridColumns`, call `CreateGrid`, and assert the header tags follow the new order without duplicate menu items. A second call with the same order should leave the same header objects in place.